Several forms create an empty DataSet and then immediately overwrite it with the result of ExecuteDataSet, or store the result of a write query in a local variable that is never read. This is wasted allocation and noise that makes the data-access code harder to read. Clean these spots up across the project so each call site says what it actually does, without changing behaviour.

In this file, the form's load path and the two CoA search handlers (filtering on elEntryBox1 and elEntryBox2) each declare a DataSet with new DataSet() and then assign the return value of DataRepository.Provider.ExecuteDataSet to it on the next line. The first instance is never used, so the allocation is pointless. The fix is to initialise the variable directly from the call. I keep the variable here because the code goes on to read ds.Tables[0] for Bulan/Tahun and for the rows it copies into dtCoA and dtCoaAtas. Behaviour stays identical: the same query runs and the same result object is used.

Elsewhere the pattern differs. Delete, insert and update statements run through ExecuteDataSet or ClsSetting.setReport, and their result is bound to a variable nobody reads. For those I drop the variable and call the method as a statement. Where a variable is still declared after an update, such as DSUpdate or sourceData, I only fold the declaration into one line rather than widening the scope of the cleanup. There is no new logic to test. The check is that the project builds, that the input-jurnal header still shows the period from TB_AK_Status, and that both CoA searches still fill their grids. One existing risk stays the same: with no active status row, Rows[0] still throws.